Two test classes each carry their own identical reflection code that builds and wires up the internal SwitchProject part over the shared test session. Any change to how that part is composed has to be made twice. The setup should live in one place.

Right now two test classes each hold a private CreateSwitchProject method. Each one looks up the internal type Tekla.Reviewer.ViewModel.FeatureInteraction.SwitchProject by reflection in the assembly that holds ProjectManagement. It creates the part, sets its ProjectManagement, ModelParts and Workspace properties from the session, and calls OnImportsSatisfied. The two copies differ only in that one returns the part and the other is void. Both work against the Session fixture, and that fixture already owns Management, ModelParts and Workspace. So the composition belongs on Session, not in each test class.

I'll add a public CreateSwitchProject on Session, with a doc comment, that returns the part as object. I keep the return so callers that want to inspect it still can; the current callers ignore it. Both private copies go away, and their call sites become session.CreateSwitchProject().

The property names are still strings looked up by reflection. If one gets renamed, GetProperty probably returns null and the test fails with a null reference. That risk is no worse than before, and now it sits in one spot. The existing grid tests cover the behaviour and should pass unchanged.